The built island has no sun. The time-of-day system sets ambient light, but nothing directional is lit or coloured by the clock, so night and day look alike. The island needs a sun whose colour and angle follow the time of day. Weather tests read its intensity by name.

BuildIsland makes the root, the camera with ShadowCamera and CameraWeatherEffects, the ground tiers and the boat. There is no light object. The new weather test looks up a GameObject named "Directional Light" and checks its Light intensity at 22:00, so the name has to match exactly. I'll make a child of the root with the same Child helper as the other objects. I'll place it at the centre of the main ground (40, 0, -15), raised to y 30, though the position hardly matters for a directional light. It gets a Light and a TODSkyLight so the time of day drives its colour, intensity and rotation.

I'm adding it right after the camera and before the grounds, and I'll update the doc comment to list the sun. I still need to check that TODSkyLight finds its Light on the same object and sets the type to directional, or I'll have to set that myself. The weather test should pin down the 0.35 intensity at 22:00.